In the settings panel, the password/credentials section (pcPanel) is only ever hidden, never shown again. Once it has been hidden for a guest or Facebook-linked account, it stays hidden even when the account no longer qualifies. The panel should always match the current account state each time settings are set up.

Right now the setup code only calls pcPanel.SetActive(false), and only when AuthenticatedConnection.IsGuestAccount or IsFacebookLinked is true. There is no branch that turns it back on. So the panel's visibility depends on whatever state it was left in, for example after a guest creates a real account or the session changes. The panel sets next to it, createNewAccountPanel and facebookPanel, already get their state straight from a boolean, so pcPanel is the odd one out.

I'll fold the condition into a single SetActive call with the negated expression, matching its neighbours, so pcPanel gets set explicitly on every pass. The condition itself stays the same. A test should check three cases: a guest account hides pcPanel, a Facebook-linked account hides it, and a plain registered account shows it even after a pass where it was hidden. Whether anything else enables pcPanel elsewhere still needs a look.